The parallel-monitoring screen comes up with an empty grid. No columns ever appear, because the helper that is supposed to add a column does nothing. I want each requested column to show up with its header and its data binding. When the header is a language key it should show the translated text. The user control that hosts the grid must be able to give the view model that grid.

In NewParallerMonitoringViewModel, AddDataGrid(strBinding, header, isKey) takes a binding path, a header and a flag, but its body is empty, so no column is ever created. It also has nothing it could add to. _dataGrid is readonly and has no public setter, and I'd rather not make the view model's constructor depend on the view. So I'll drop readonly and expose a plain DataGrid property that ParallerMonitoringUserControl sets with its own grid. I'm keeping the construction with just the BMS argument. That needs a change in the user control, which I still have to check. It must set DataGrid before anything calls AddDataGrid, or _dataGrid will be null and the call will throw.

AddDataGrid will create a DataGridTextColumn. Its Binding is a new Binding(strBinding), which is why I'm adding the System.Windows.Data using. Its Header is ResourceManager.Current.GetStringResourceByKey(header) when isKey is true, and the raw header string otherwise. The lookup runs once, so a later language switch won't retitle existing columns. A test should check that both a keyed header and a literal header come out right, and that each binding path matches what was passed in.